Calls to the engine clock are written with the full gartaVel.Engine.Time namespace at each site, here and in the guerrilla dungeon list code. This is noisy and inconsistent with other engine types. They should use the short TimeManager name, with no change in behaviour.

In both guerrilla info handlers, the code reads the current time through the fully qualified gartaVel.Engine.Time.TimeManager.Now(). It then compares that time with GMTEndTime from guerrillaGold or guerrillaExp and bails out when currentTime > eventEndTime. GetRemainTimeInfo in the dungeon list procedure spells out the same path. The project is moving toward project-wide imports, such as a global alias for gartaVel.Engine.Log. So the cleaner fix is to make the time namespace available once, probably through a project-wide using, and call TimeManager.Now() directly. Adding a local using to each file would be the other route, but it is worse.

I am leaving the UTCDateTime declarations fully qualified for now, so those lines keep their long form. The main risk is name resolution. If any other type named TimeManager is visible in these files, the short name becomes ambiguous or binds to the wrong class. I still need to check that the import really lands and resolves to gartaVel.Engine.Time.TimeManager. A build is the main check. Any test should confirm that the expiry comparison and the remaining-time subtraction return the same results as before.